When the goalkeeper manager or the animation component is missing, the player avatar quietly drops part of its sequence. In the worst case it keeps running past the ball forever and never volleys. The manager and the shoot animation are required for every shot, so a missing one should fail loudly where it happens, not leave a half-working run that is hard to trace. The run, volley and shoot flow should always run in full.

In the entering state, the avatar is moved to the current goalkeeper's distanceToPlace only if it is left of the ball and goalKeeperManager is non-null. The running update accelerates the avatar toward maxRunSpeed. Only when the ball is at or ahead of it and goalKeeperManager is non-null does it push INIT to the manager and VOLLEY to itself. The shooting state plays "shoot" only if an Animation exists in the children, and forwards ANIM_BALL_SHOT only if the manager is set.

The trouble is that the manager check in the run condition also gates VOLLEY. Without a manager, the avatar never leaves the run state and slides off the field with no error. The Animation check hides a missing rig in the same way: no animation plays, so the event that drives the shot probably never fires either. These guards do not make anything optional. They only push a setup mistake to a later, confusing symptom. I'll drop the null conditions so the position, VOLLEY and shoot logic depend only on the ball and avatar positions and the state events.

I'm not adding a fallback path that volleys without the manager. Nothing in these states works without it, and keeper placement needs its goalKeepers list. So the project must always assign goalKeeperManager. That setup probably needs a look in the scene or the initialisation code. A test should check that a run which reaches the ball fires both INIT and VOLLEY, and that a missing reference raises an error instead of stalling.